The meter reading data layer for LACT meters has no way to fetch readings using the shared request context that other layers pass around. Callers can't ask for the readings of a route, a stop, one meter, a list of meters, a date range, or only the rows that do or don't need syncing, all through one call. We want that one call, with any unset filter meaning "don't filter". It has to match what the Odo, digital gas and LACT ticket reading stores offer, so sync and count requests behave the same for every reading type.

Right now this LACT meter reading class only has its existing per-record operations, such as the method that ends by returning true. Nothing in it takes a RequestContext. So a sync or count request that filters by route, stop or date has nowhere to go for LACT meter readings. The same method is going into the Odo, DigitalMeterGas and MeterLactTicket classes. The interface for this class probably needs the matching signature, and that still needs a check.

When no Mode is set and the caller gives StopObjectIDs, or a single StopObjectID with no dates, I want the existing StringConsts.CoreReadingMultipleObjectsQuery and CoreReadingQuery. They already leave out deleted rows and rows without a reading number. Rewriting that logic in LINQ risks drifting from the other reading types. An empty ID list should return an empty list rather than build an IN clause with nothing in it. I'll build the list through a shared ReadingFilters helper, so the ID formatting, the date range and the mapping from Mode to ShouldSync live in one place for all four stores.

Every other case goes through an Entity Framework query on mainEntities, where each filter is skipped when its value is null. The date range is half-open: ReadingDate >= fromDate and < toDate, with the day boundaries coming from ReadingFilters.DateRange. Route and stop filtering joins the reading's MeterID, cast to long? to match the key type, onto StopObject with StopObjectTypeID == 2, then onto Stop. Because a join can repeat a reading, the result goes through Distinct before ToList. The join is added only when RouteID or StopID is set, so plain queries skip it. The file already imports TordeLio.OBTARO.Common.Utils, so the DataUtils alias at the top is redundant and can go. I'll also import Common.Requests.

Tests should cover these cases. An empty StopObjectIDs list gives no rows and runs no SQL. A single meter with no mode goes the StringConsts route, while the same meter with a date falls through to the LINQ path. A reading exactly at toDate is excluded and one at fromDate is included. Sync, Count and NoSync each map to the expected ShouldSync value. A route filter returns each matching reading only once.